In the main window's display-card code, the local list of monitor details is named as if every entry came from Plug and Play. The list is actually built from several sources and then sorted. Rename it so its name matches what it holds, so readers aren't misled about where the data comes from. Behavior must not change.

The list is built by BuildMonitorDetails, which takes monitorsDetailed, monitor and displayConfig. The result is ordered with primary displays first, then by name using a case-insensitive current-culture comparison. Yet the variable is called monitorsFromPnP, which suggests a single Plug and Play source. That is probably misleading, because displayConfig and the monitor handle also feed into it. I want a neutral name, monitorDetails, that reflects the helper's output. I'm not reaching for something more specific because the list's contents are defined by BuildMonitorDetails, not by any one source.

This is a pure rename inside the method. I have to update each use: the Count check, the count of non-primary entries (extendedCount) that decides whether secondary titles get numbered, and the foreach that builds the cards. The ordering, the titles "Pantalla principal" and the secondary numbering all stay exactly as they are. No test should need to change. Existing checks on card order and titles should still pass as written.